Several custom controls in the cross-platform app have no automated coverage: the service-disruption button, the map pin image converter for stops, the hybrid web view's navigation filter, and the time option picker popup. Each has behaviour that is easy to break without noticing, such as a loading state that should win over a severity, pins that should show the stop type only when selected, refused navigations that must be cancelled, and a picker that should hide the time for "leaving now". I want tests that pin this behaviour down so regressions show up before release.

The control test class already covers things like the highlight-marker label, where it checks the spans and colours of formatted text. Four more controls have behaviour users depend on but nothing guards it. I am adding tests only. I won't change the controls, so each test has to describe what the code is supposed to do today. If one fails, that is a real finding, not a test to bend.

For ServiceDisruptionButton the rule I want fixed is precedence. While IsLoading is true, the text should be the loading title from Strings even if NoticeSeverity is already Major. Once loading ends, the severity drives the text, the image file "alert_major_light" and the border colour "#E31837". With no severity the button should not be visible. I will check these in one sequence on a single instance, because the order of the transitions is the point. It also covers the case where the severity is set before loading finishes.

For the stop pin images I will call StopTypeMapPinImageConverter.Convert directly with a ferry stop, using a theory over the selected and favourite flags. Selected gives "stop_ferry_light". Not selected but favourite gives the favourite icon. Neither gives the generic pin. The fourth boolean argument isn't obvious to me from its call site. I will pass false and leave it untested rather than guess what it means. The open edge case is the one with both flags true. I am not adding that row, because I'm not sure which of selected and favourite is meant to win.

HybridWebView exposes DecideCanLoad, which takes an argument whose Value carries the target host, not the navigating event args. I will build two WebNavigatingEventArgs, one for a refused host and one for an allowed one, and push both through IWebViewController.SendNavigating so they follow the real Xamarin.Forms path. The refused one must come back with Cancel set, and the allowed one must not. LoadStarted should fire exactly once, which shows that a refused navigation doesn't report a load as starting. That last point is the part most likely to regress if someone reorders the handler.

TimeOptionPickerPopup is the heaviest case. I will give it a fixed SelectedDateTime and a ReactiveCommand as DoneCommand that captures its argument. After Show it should be on PopupNavigation.Instance.PopupStack. I will find the buttons by their Strings text and click them through IButtonController. Choosing leaving-now should hide the time on the inner InlineDateTimePicker. OK should then pass the option together with the unchanged date and time as a tuple. Calling Dismiss twice should not throw and should leave the popup off the stack, because a double tap on close is realistic. I need a small recursive helper that walks the IElementController logical children, since the popup's buttons are nested inside layouts. Rg.Plugins.Popup may need some platform or mock setup to run under xUnit. That still needs a look, and the test will show quickly whether the existing fixture is enough.

Supporting edits stay inside this file. I need usings for System.Reactive, System.Threading.Tasks, ReactiveUI, Rg.Plugins.Popup.Services, the converters namespace and the i18n Strings resource. The popup test becomes async Task. I compare against Strings entries rather than literal text so the tests hold across languages.